The margin securities view's data grid does not get its per-column cell templates, so the selection column, the data columns, the securities item column and the message column do not show the intended content. Each of these columns should render its proper template once the view is constructed.

Today the MorSecuritiesView constructor only calls InitializeComponent. Nothing in the code-behind gives DataGrid.Columns their CellTemplate, so the columns depend on whatever the markup supplies. I plan to assign the templates in the constructor, right after InitializeComponent. The existing comment says the named fields stay null until that call, so touching DataGrid any earlier would fail. Columns 1 through 5 and 7 each get a factory, and column 0 gets the template returned by CreateSelectTemplate. Column 1's loader needs the view itself passed in, so it takes an array holding this. Column 7 uses a loader on a new MessageItemTemplate. Column 6 keeps whatever it has now, which I should check is intended. The code indexes columns by number, so the markup must define at least eight columns in that order, or the indexer throws.

This class is split across more than one partial file, and each part currently carries its own [XamlCompilation] attribute. I am dropping it from both parts. I still need to check how XAML compilation is configured for this view afterwards. In the other part, the local FindStaticResource helper goes away, yet the quantity entry still calls it. That means a shared definition has to exist somewhere, and I need to confirm it keeps the same lookup: the view's own resources first, then the application's. That part also gives the quantity entry the StyleId "MorQuantityEntry", probably so it can be found by name. A test should build the view and check that each of those columns has a non-null CellTemplate, and that the entry can be located by that StyleId.